When a quest-complete notice's id doesn't match any of the current character's quests, it is never removed from the queue. It stays at the front, so no later notice shows its banner. Such a notice should be discarded silently so the rest still play in order.

Right now this block takes the head of DataManager.questCompleteNotices. If its id is below character.dataQuests.Count, it waits for questInfoProcess to finish and then does RemoveAt(0). If the id is out of range, nothing happens: the notice stays at index 0. The surrounding loop probably keeps re-checking the queue, so it keeps seeing the same stale head every pass. Every notice behind it is stuck for good. That can happen when the id belongs to another character's quest list or to a list that has since shrunk.

The fix I want is to drop the head in the else branch as well, with no banner. The one-at-a-time ordering stays intact, and an entry that can never be shown no longer blocks the queue. I would rather discard the bad notice than keep it around for later, because keeping it is exactly what causes the stall. The bounds check is still only an upper bound, so I want to look at whether a negative id can ever reach this point.

A test should queue an out-of-range notice followed by a valid one. It should check that only the valid one shows a banner and that the queue ends up empty.